The research screen, the forge and the buff filter have no way to get their display texts. Research names and descriptions, category names, the names of forge materials, crystals, souls and parts, equipment names, quality names, buff names and number formats, the filter's equipment attributes and the dragon skill texts all sit in the doc_ tables, but nothing reads them for the UI. These texts should be looked up the same way building names and error texts already are. A missing table or id should give an empty result, not a crash.

DocmData is the one place the client reads the static doc_ tables. It already has TryBuildingById, GetRewardName and the error-info lookup. Each calls s_data.InitBaseData with the table name, which loads the table on demand, and then reads the matching dictionary on s_data. The new research, equipment and buff models need more of these tables: ResearchModel wants category names from doc_research_tree, and BuffInfoModel wants buff names and the attribute list for the filter. Without accessors here, each model would have to reach into s_data itself, so I keep all the lookups in this class.

Most of the accessors follow the TryBuildingById shape. The out value starts as a fresh instance, InitBaseData runs, and TryGetValue fills the value when the key exists. That covers the dragon skill and dragon monster skill tables, the research tree, and equipment. The buff name, the num_desc format and the quality name return strings, and they fall back to string.Empty rather than the id. An empty string is the better blank for a label, even though the error text falls back to its code instead.

doc_research is different. s_data.doc_research is a list of rows, and each row carries its id as a string, so I cannot key into it. I scan the rows and compare row.id with id.ToString(). The list is small and a screen opens it only now and then, so a linear scan is fine. If the id is not found, I return false with an empty Research, so callers always get something they can read.

The four forge tables are material, crystal, soul and parts. Here the callers already hold a value, so these take it by ref instead of out. One thing to be careful about: when InitBaseData fails, the && short-circuits and the caller's value is left alone. But when the table loads and the key is missing, TryGetValue's out still resets the value to its default. Callers must rely on the bool, not on their old value surviving. The parts data is loaded under the table name "doc_equipment_pieces" but lives in the doc_equipment_parts field. That mapping has to match whatever InitBaseData does, so it needs a look.

GetBuffEquipFuncDict returns the whole dictionary, because BuffInfoModel.GetAllFilterItemList sorts its keys and builds the filter items from it. If the table fails to load, I return a new empty dictionary rather than null, so that loop needs no null check. Returning a Dictionary means the file now needs System.Collections.Generic. DocmBaseData also has to declare every row type and field used here: DragonSkill, DragonMonsterSkill, Research with a string id, ResearchTree, the four equipment matter types, Equipment, BuffInfo with name and num_desc, BuffEquipFunc, and the quality dictionary from level to name. Each new table name must also be one InitBaseData accepts, and I still need to check that.

A test should cover these cases. The research lookup finds a row when given its int id. An unknown buff, quality or research gives an empty string or false, with no exception. GetBuffEquipFuncDict is never null when its table fails to load. Equipment parts resolve through the "doc_equipment_pieces" load. The dragon skill lookups return the row for a known id.